The battle zone code that converts between world, relative and grid positions, and that marks tiles as available or unavailable, is full of casts that do nothing: byte casts on the flag values written to the tile grid, and int casts on row and column values that are already integers. They make the conversion logic harder to read and suggest type concerns that do not exist. Please tidy these spots so the code reads plainly. Tile availability, the neighbour walk from a relative position and the world/relative round trip must behave exactly as they do now.

Today, adding a world position writes a byte-cast 1 into `availableTiles`, both in the loop that refills the grid after a rebuild and for the new position itself. Removing a position writes a byte-cast 0. `ConvertFromRelativeToWorldPosition` walks from an origin with `Mathf.Abs((int)relativePosition.Column)` steps, then loops `Mathf.Abs((int)relativePosition.Row)` times for the row steps. The world-to-relative conversion retries the columns on either side and builds each candidate with `new WorldPosition((int)relativePosition.Row, relativePosition.Column ± 1)`. None of these casts carries meaning. They are only noise.

The reason each cast can go is specific. A constant literal 0 or 1 converts implicitly to byte when the parameter is a byte, so `SetValue` still gets the same value as long as its parameter is a byte. For the constructor, the column argument `relativePosition.Column - 1` is already passed with no cast. That means the constructor accepts the type that arithmetic on `Column` produces, and `Row` is certainly no wider than `Column`. Dropping the cast on `Row` therefore cannot change which constructor is chosen.

`Mathf.Abs` is the place where I have to be careful, because it has both int and float overloads. If `Row` or `Column` were float, taking the cast away would switch to the float overload. The loop bound would then become a float comparison. I need to confirm in `WorldPosition` that both are integral, most likely int or a smaller integer type. With an integral type, overload resolution still picks the int version and the step counts stay identical, including for negative rows and columns. If either turned out to be float, I would keep that cast.

I am not changing anything else. The comment about recomputing the relative position after the rebuild stays, and so does the fact that duplicates are not filtered when a position is added. Both are outside this tidy-up. No other file needs to change, because this is purely local syntax with no change to signatures.

The tests should pin down that behaviour is the same before and after. For a set of world positions that includes negative relative rows and columns, converting to relative and back must return the original position, including the cases found through the ±1 column retry. Adding a position must set its grid cell to 1. Adding a position that forces a rebuild must keep all the existing cells at 1. Removing a position must reset its cell to 0.